On fouraxisoperate58, right-clicking the S_Deceleration_2 text box does nothing. Its MouseDown handler exists, but nothing attaches it to the control's event. Right-click on that field should bring up its help text the same way it does on other fields, so users can look up what the setting means.

S_Deceleration_2 is declared WithEvents in fouraxisoperate58, and a method named S_Deceleration_2_MouseDown has the right signature. But it has no Handles clause, so in VB.NET it runs only if some AddHandler call wires it up. Nothing in this form probably does that. The handler is dead code: it checks DefInstance.IsInitializing and presumably shows help on right-click, but it is never reached. The same gap shows up in several sibling forms (the Acceleration/Deceleration, Label21, Position2, Repeat_Mode and Command_Position handlers), so this is one fix repeated across forms.

Adding Handles S_Deceleration_2.MouseDown is the natural fix, since the field is already WithEvents. It also matches how the other handlers in these forms are wired, so I prefer it to an AddHandler in the constructor. I need to make sure no AddHandler for this handler exists elsewhere, because that would make it fire twice. A manual test should check two things. First, right-clicking opens the help while the form is open. Second, after the form closes, the handler does nothing, because Closed sets IsInitializing to False.